When the current page has no child button named "Close", the achievement assistant should not quietly create and return a hidden placeholder button. Callers should get nothing back, so they can tell that no real close button exists instead of acting on an inactive fake.

Right now CloseButton looks up the current page through UIAssistant.main.GetCPanelByName and GetCurrentPage, then searches its child Button components for one named "Close". If that search fails, it lazily builds an inactive GameObject named "Close" under the assistant's own transform, adds a Button to it, caches it in mSpareCloseButton and returns it. Any caller therefore always gets a non-null button. On pages without a close control it gets a dead object whose clicks reach no real panel. That hides the missing button and leaves a stray hidden object under the assistant.

I'm making the method return the matching button, or null when there is no page or no match, and I'm dropping the mSpareCloseButton field. Every caller of CloseButton still needs a look to confirm it handles null, since some probably relied on always getting a button. A test should check that a page without a "Close" button yields null, that no page also yields null, and that a real close button is still returned.